The sync app's view-model code is hard to read. Comments in the review screen cite tracker keys like "(CXL-54, CXL-59)" that mean nothing to someone reading the code, and several names are cryptic or misleading. Examples are `F` and `C` on the row wrappers, `bid`, `_dp`, `asf` in the smoke test, and a count of in-stock new items stored in a variable called `all`. I want these comments and names to say plainly what they mean, with no change in behaviour, so the next person can follow the review, products and smoke-test code without having to decode it.

Today the review view model explains itself through comments that end in tracker references: "(CXL-5)", "(CXL-52)", "(CXL-118)" and so on. The sentences already carry the reasoning, such as "Keep the ticks the user already made" and "A parent's picture is drawn on its variations' pages". The ticket keys add nothing for a reader of the source. I'll strip the keys and keep every sentence, adjusting punctuation where a key sat mid-sentence, as in "holds its old spelling (CXL-21) -- the review must show".

The names are the bigger problem. In `TabNew`, with `HideZeroStock` on, the code counts `NewItems` whose stock is above zero and calls the result `all`. That reads as the opposite of what it holds, so it becomes `inStock`. In `ShowDraft`, `bid` becomes `brandId`. `ImageRow` exposes its fill as `F`, so code reads `r.F.Item.Type` in `ImageShown`, `r.F.Item.Id` in `Recompute` when saving and restoring picture ticks and in the ignore handler, and `r.F` in the publish step. I'll rename that property to `Fill`. `ChangeRow` has the same problem with `C` for its `PlannedChange`, which becomes `Planned`. In the products view model, `_dp` is the store's price decimals and becomes `_priceDecimals`. `q` becomes `quantity`. `obj`, the batch item handed to `ProductEdit.Item`, `RunBuilder.BuildItems` and `ProductEdit.Apply`, becomes `batchItem`. The loop variable `v`, which holds a parent id, becomes `parentId`. The smoke test's local screenshot helper `asf` becomes `Shot`.

I could have left the short names and added comments beside them, but the names recur across several methods and files, so a comment at the declaration would not help the reader at each use. I also considered moving the ticket keys into a separate notes file. The comments already say why, though, and the history stays in the tracker. Plain renames are the smaller and clearer fix.

The risk is everything that refers to these names from outside the C# file. `ImageRow.F` and `ChangeRow.C` are public properties on view-model wrappers, so XAML bindings may reach through them, for example a binding path starting with `C.` or `F.`. The compiler won't catch those. I need to search the XAML for both before and after renaming the declarations. I should also check that nothing serializes these wrappers by property name. That seems unlikely for UI rows, but it costs little to confirm. Every C# use of `F` and `C` has to move together with the declarations, including in files other than the review view model.

Behaviour must stay identical. The zero-stock tab label still shows the in-stock count over the total. The brand picker still falls back to the first option, "No brand", when no id matches. Picture ticks are still restored by item id after `Fill()`. Price decimals still come from `info.PriceDecimals` and go to `ProductEdit.Item`. Only identifiers and comment text move. No condition, comparison or string literal changes.

For checking, a clean build covers the C# references. The XAML side is what needs care. The smoke test already attaches a listener to `PresentationTraceSources.DataBindingSource` at error level and walks the review tabs, including New with `HideZeroStock` on and off. A run after the rename should report no binding errors. That would catch a stale `F.` or `C.` path, and the screenshots should match the earlier ones. A small unit check on `TabNew` could also pin the "inStock/total" format when the filter is on and the plain count when it is off.